The ribbon-state helper class carries a set of small private helpers for recent-file handling that nothing in the build uses any more. They cover temp-file checks, file-name and frame-key lookups, frame load, open, select and refresh wrappers, a title setter, and MRU list-name and add-item wrappers. Some comments around them describe where the frame keeps its recent files, and a reader can take that as live behaviour when it is not. I want the class trimmed to the helpers the running ribbon actually calls, with no change to how the ribbon behaves today.

Right now the class defines, among others, GetTempFolder (which ignores its create argument and just returns the temp path), IsTempFile, GetFileName, SetFrameTitle3, LoadFrameDocument (which calls AddCubeToMruList on the frame when the file is non-empty), OpenFrameDocument and SelectFrame (both just forward to LoadFrameDocument), RefreshFrame, GetFrameKey, GetMruListName and AddMruItem. Their callers were the recent-file members AddRecentFile, UpdateRecentFile, ClearRecentFiles, SelectRecentFile and AddItemToAllLists. Those members go into a separate partial file that stays out of the build, so these helpers lose every caller.

I am deleting the helpers outright rather than leaving them in place or marking them obsolete. They are Private Shared, so only code in this class, including its other partial files, can reach them. Keeping them would only preserve the misleading picture of a live recent-file path. Before I delete them, I still need a project-wide search of every partial file of LateBoundHelpers to confirm nothing in the build calls any of these names. Much of the class works late-bound through Object, but a call to a missing Private helper is still a compile error, so the build will catch any caller I miss. The neighbours that are still used stay as they are: GetFontName, GetApplicationName, GetDockFrameRibbon, GetToolTipInfo, GetMruScope and AddMruListChangedHandler. I will not touch the logic of the excluded recent-file members. They are parked, not fixed, and the README note says they are kept out of the build.

The build is the main test. It must compile cleanly with the excluded file left out, which shows that no in-build caller remains. After that, a quick run of the ribbon should show the MRU list, tooltips and font handling behaving exactly as before. None of the removed helpers were on those paths, so the app's behaviour should not change.